The UI cell code reaches shared services such as the data service, string helper, localized text and tools through bare short names like `Text`, `StringHelper`, `DataService` and `Tools`. How these names resolve depends on per-file aliases and imports. `Text` in particular is easy to confuse with other types of the same name. I want every such call in these UI files to name the `API` facade explicitly. Each file should then read the same way and compile without alias tricks. The behaviour and the displayed strings must stay exactly as they are now.

This file holds the data for the upgrade-requirement cell. `SetBuildingCellData` checks `DataService.StateRunning<MainCityDataService>()`, fetches the service and looks up the build info. It then formats `mCondition` with `StringHelper.StringBuilder` and `Text.GetUIString`. A row whose building is below the required level gets the held level wrapped in a red color tag. A missing building shows "0/" followed by the level. `SetResCellData` builds the icon and name keys from `"UIResTypeIcon"` and `"UIResType"` and formats amounts with `Tools.CurrencyToString`. `SetQueueCellData` formats `"UIQueueUsed"`. All of these use short names, so which type each one binds to depends on what the compiler finds in scope for this file.

That is the fragility. Sibling files carry lines like `using Text = API.Text;` or `using Text = Civilization.GameLogic.API.Text;` just to steer `Text` away from other types named `Text`. Those aliases are going away. Once they do, a bare `Text` or `Tools` either fails to compile or, worse, binds to a different type with a matching method. The safest fix is to spell out `API.` at every call site. That makes the target obvious to a reader and independent of imports.

One alternative is to keep a consistent set of aliases at the top of every file. That still leaves each file's meaning tied to its header, and the aliases have already drifted: one file writes the short `API.Text`, another the full namespace path. Fully qualifying the whole namespace at each call would be noisy. These classes live in `Civilization.GameLogic.UI`, and the alias in another file shows that `API` sits under `Civilization.GameLogic`. So a plain `API.X` should resolve through the enclosing namespace without any import. I still need to confirm this for files outside that namespace, such as `VitalityPartScoll`, which sits at global scope.

The edge I need to watch is `ClientNet.Tools.ConvertSecondToDate` in `SetQueueCellData`. It is already qualified to a different `Tools`, and it must stay exactly that. Rewriting it to `API.Tools` would change which method runs. The type arguments, such as `MainCityDataService`, and members like `mainCityService.GetBuildInfo` are not static facade calls, so they stay unchanged. Every string key, the `"     "` spacer, the `"/"` separator and the `<color=#FF0000>` markup must come through byte-for-byte. This is meant to be a pure name-resolution change.

Other files need the same treatment: the requirement list cell that uses `UITools`, `CommonUI`, `Role` and `Serial`; `VitalityPartScoll`, which uses `UIService` and `Tools.IntParse`; and the recruit input cell, which uses `CommonUI` and `Sound`. Their `using Text = ...` aliases should be dropped once nothing relies on them. I should also search the project for remaining bare uses of these service names. Any file I miss will probably fail to build once the aliases are gone.

For verification, the main check is that the project compiles with the aliases removed. Beyond that, a test should pin down the formatted output. A building below the required level should produce the name, the spacer, the required level, "/", and the held level in red. A missing building should produce "0/" followed by the level and the `PRE_BUILD` state. A resource should get `SATISFY` when `mHasCount >= mNum` and `GET_MORE` with red held text otherwise. The queue row should still take its time from the `ClientNet` converter. Matching these strings before and after confirms nothing bound to a different implementation.